Two routines that split a mesh's faces into independent groups build their second output tree from a list named `lst_independentGroupVertex`. That list actually holds the distinct edge indices of each group, and one routine needs a comment to warn readers that the name says vertex. The misleading name makes the face/edge outputs easy to misread or wire up wrongly. The local names should describe what the lists contain, so the warning comment is no longer needed. What callers receive from either routine must not change: faces in the first tree and edges in the second.

Both grouping routines keep two parallel lists of lists, `lst_independentGroupFaces` and `lst_independentGroupVertex`, and return them as a tuple of data trees built by `Tools.ListOfListsToDataTree`, faces first. In the first routine, the second list gets, for each group, a `HashSet<int>` of every index that `FE.Branch(i)` returns for the group's faces. Those are edge indices. A comment there says the output holds edges "even though its name says vertex". In the second routine, `groupEdges.ToList()` is appended to the same-named list, and a comment notes that the second tree receives the edge set. So nothing is broken at runtime. The problem is only that the name contradicts the contents.

The fix is to rename the list to `lst_independentGroupEdges` in both routines, at its declaration, where it is filled and where it is returned. I could instead leave the name and strengthen the comments, or rename the tuple items at the call sites. But that keeps the contradiction at the source and keeps readers relying on comments to correct it. A rename of a local is contained entirely within each method. It cannot change the tuple's shape or order, so no caller needs to change. Once the name is honest, I can drop the "even though its name says vertex" clause from the first routine's comment and keep the plain statement of what the output holds. The second routine's comment about faces first and edges second stays accurate, so I leave it.

There are no behavioural edge cases here because every statement keeps its logic. The hash-set deduplication, the `safe` loop guard, `NextFalseIndex` and the group start rules are all untouched. The one risk is missing an occurrence and leaving the code uncompilable. I need to check that every use of the old name in both methods is renamed, and that nothing else in the file refers to it.

Tests should confirm that outputs are identical to before. For a small mesh with at least two disconnected parts, each routine should return the face groups in the first tree. The second tree should hold the distinct edge indices belonging to those faces, in matching branch order.